The XML doc comments (`/// <summary>`) on the OverlaySwitcher class and on its grab/drop handler don't match the plain `//` comment style used elsewhere, such as in the tests that now exercise window behaviour. Convert them to plain line comments. The wording stays the same, and no behaviour changes. This keeps the switcher's explanations in the same style as the surrounding code.

Two XML summary blocks document OverlaySwitcher. The one on the class explains the WindowSwitcher API command: the first call lays the active windows out in a grid in front of the head, each marked for the switcher grab. Raycaster takes the window a pointer grabs to that hand, the other windows go back, and a second call returns everything. The one on OnGrabbedOrDroppedOverlay says a grabbed window stays marked until Raycaster has taken it, and that dropping it clears its marks. The new test files use plain `//` comments above classes and facts, so I'm bringing these two in line with that style.

I'll keep the text word for word and only drop the `<summary>` tags and the third slash. That also takes the extra tag lines out and shifts later line numbers, which doesn't matter. These are comments only, so there is no logic to test. The one check is that the code still compiles and that the switcher behaviour the tests drive through the API is unchanged. Any IntelliSense or generated docs that read these summaries will lose them, which seems acceptable for internal classes.